The gacha, event select and school series tests reach their screens by telling the scene manager to jump straight to a scene. No player gets there that way. The tests therefore skip whatever the title screen does on its own buttons, and they skip the login bonus and help dialogs that stand in front of the title after a boot. The tests should reach each screen the way a player does: past the first-boot dialogs, then by pressing the matching title button. A regression on those paths would then make the tests fail.

Right now FromTitle boots the player, waits four seconds, optionally trims the point balance, and then calls SceneManager.NextScene with a scene name such as GACHA, EVENT_SELECT or SCHOOL_SERIES. It returns whatever Run returns, but no caller uses that value. The tournament test also jumps back into event select the same way after setting DEFINE_SIGN_UP. None of this touches Scene_Title's button handlers or the dialogs that appear after boot. A broken title button, or a dialog that blocks input, would go unnoticed.

I want FromTitle to take the name of a title button and press it. To get to a usable title, the boot sequence has to wait long enough, which I'm setting to five seconds. It then presses the start screen's DMButton, closes the RoginBonus list dialog, waits briefly, and closes the Scene_Help first-time help. After that it calls Scene_Title.ClickGachaBtn, ClickEventBtn or ClickSchoolSeriesBtn and waits four seconds, as before. Nothing needs the result, so the method can return void. The order of the dialog closes probably matters: the help is likely shown only after the bonus list goes away, which is why the short wait sits between them. I still need to confirm that these dialogs appear on every fresh boot in this harness. If one is missing, the call may fail or do nothing, and that needs a look.

I could keep NextScene and just add the dialog dismissal, but then the title buttons themselves stay untested, and those buttons are the real entry points. Pressing them costs little and matches how a player moves through the game. The points adjustment stays between the boot sequence and the button press, so ToGacha still starts with the requested balance.

In the tournament test, the second entry into event select happens after the back key has returned the player to the title. Pressing Scene_Title.ClickEventBtn there works the same way, and the boot dialogs were already dealt with on the first visit. The test should still pin down that the first tournament attempt without a profile shows the dialog starting with 全国遠征でプロフィールを. It should also check that, after sign-up, the button leads to TOURNAMENT with the TOURNAMENT game mode selected. The gacha and school series tests keep their assertions and only change how they arrive.